The dashboard widget test excludes a device from the calibration widget through a shortcut call rather than the real exclusion dialog. The test should drive that dialog as a user would: check the device list it offers, tick one device, and confirm.

Right now the test opens widget settings, answers the settings dialog, and then calls MainPage.DeviceConnectDlg.DeviceExcludeFromCalWidget("1000000001"). That sets the exclusion without opening the exclusion dialog, so the test never checks which devices the dialog lists or whether its OK handler saves the choice. Nothing shown relates that helper call to the dialog. I want the test to go through the dialog itself.

My plan is to create a DeviceExlusionList inside a using block so it is disposed. I read its ChkList_DeviceList with TestDatabase.Field and assert that the items are exactly "1000000001" and "1000000002", in that order. Then I check index 0 and click Btn_OK_Click through TestDatabase.Click, the same way the widget settings button is driven. The assertion that follows stays unchanged and still expects "1000000002" as the calibration device. That pins down both the list contents and that the checked device is really excluded. The Linq Cast is probably already imported, but that needs a look.